Passive coin income can end up paying twice per second. Starting coin generation while the loop is already running launches a second loop, so the player earns double. Repeated starts should leave exactly one loop running, so income stays at the intended one payout per second.

Right now the startup code calls StartCoroutine(GenerateCoins()) directly, and StartGeneratingCoins does the same. Its own doc comment admits that each call starts another loop. GenerateCoins waits on a one-second _coinGenerationCooldown, so every extra loop adds another payout each second. If anything calls StartGeneratingCoins after startup has already begun a loop, coins double. Other callers probably trigger this, but I still need to check who they are.

I'll keep a Coroutine reference in _coinGeneration and only start the loop when that field is null. I'll also route the startup path through StartGeneratingCoins, so both entry points share the same guard. I'm not going to stop and restart the loop on each call, because that would reset the one-second timing. One edge case needs a look: if GenerateCoins can ever end, or if the loop is stopped somewhere else, the field stays non-null and the loop could never start again. A test should call StartGeneratingCoins twice and assert that exactly one payout happens per second.